The preview renderer's boolean flag is still named `composite`, but that name no longer says what the flag does. Callers pass it as a named argument, so calls read wrong. The flag should be renamed so call sites state plainly whether the previewed model turns.

In PreviewAdapter, both paths into `_preview.Render` pass the flag by name. The path keyed by `modelKey`, which returns `_preview.Texture` and returns null for an empty key, passes `composite: false`. The character path, which builds the model from `Archetypes.PlayerModel` with an appearance tint and then fits a square into `area`, passes `composite: true`. The parameter on the renderer is being renamed to `turn`. Because these are named arguments, both calls stop compiling until they use the new name. That is the reason to keep them named rather than switch to positional booleans: a bare `true` or `false` would hide the meaning again.

The values stay exactly as they are. The plain model preview gets `turn: false` and the character preview gets `turn: true`, so neither path changes behaviour. I still need to check whether other callers of `Render` pass the old name. A test should confirm that each path still produces a texture, and probably that only the character preview rotates over time.